The J27 test checks that the side panel slides, that the tool boxes stack and fold, and that the tool and box buttons swap sprites. It never checks what the box's screenshot button does. Clicking it should bring up the confirm panel. That behaviour should be covered so it cannot break unnoticed.

Today SidePanelSlidesAndToolBoxesStackTheirButtons opens the tool and box, asserts the "tool_on" and "box_open" sprites, then clicks BtnTool and BtnBox again. After that it asserts the tools fold back to y -300 with x scale 0 and that the sprites revert. BoxScreenshot is never exercised, so the confirm panel it should raise has no check at all.

The natural place for the check is while the box is open, right after the open sprites are asserted. At that point BoxScreenshot should be reachable. I click it, wait 0.5 as the other steps do, and assert that ConfirmPanel is active. Then I click BtnCancel and wait again so the panel goes away before the existing close clicks run. Otherwise the panel might sit over the buttons and break the folding assertions that follow. I'll update the J27 comment to mention the confirm panel.